Under Mono, the sales order items grid can save a line whose total disagrees with the order's totals. The steps: type over a quantity, click out of the grid to another control, come back to the grid and start an edit, press Esc, then save. The line's extended price and the order's parts total should both come out at the same value, as they do on .NET. The grid should keep or hand on the focus the way .NET's grid does, so the host screen's Esc and leave handling sees the same sequence of events on both runtimes.

EndUntouchedEdit only acts under Mono, and only when the edit box is a TextBox whose text still equals the cell's formatted value. Unless it is handling Esc, it first raises cell validation by hand, then calls CancelEdit. On Mono, CancelEdit removes the edit box and the focus goes with it, while .NET's grid keeps the focus. After an untouched edit is ended, the grid on Mono no longer has the focus, so later keys and the host's leave handling no longer run as they do on .NET. The fix is to note whether the edit box contains the focus before cancelling, and call Focus on the grid afterwards only in that case. Refocusing every time would pull the focus back from a control the user has just clicked, which is exactly the case this method runs on before mouse-downs.

The second difference shows up when the grid is disabled while it, or its edit box, has the focus. .NET moves the focus on to the next control in the container, so the grid's Leave, and my OnLeave that raises OnCellLeave on Mono, fires before the host's next line runs. Mono leaves the focus where it is. The host probably disables the grid somewhere in its Esc path, and that is likely why the totals are never brought up to date. In OnEnabledChanged, under Mono, when the grid is being disabled and ContainsFocus is true, I call SelectNextControl on the parent's container control, going forward and wrapping. I do this before calling the base method. The check on Parent covers a grid that has no parent. Nothing changes on .NET.

The test should follow the reported scenario. Edit the quantity cell of an existing order line to 4, focus the numeric control, come back to the grid, begin an edit, send Escape through ProcessCmdKey, and save. Then assert that the line's extprice and the order's parts total are both 50.